Opening the Esc menu freezes the whole game. Because of that, the codex, which opens after waits, and a language change, which reloads the board from inside the menu, break. Game time should keep running while the menu is open, with only the sound paused. The menu also needs a way to close it and to get back from the codex and settings.

Right now PauseGame sets Time.timeScale to 0 and nothing ever sets it back. So while the menu is open, anything that waits on scaled time stalls: the codex opening and the board reload after a language change. Restoring the time scale on close would still leave those flows stuck while the menu is up. So I stop touching the clock. Pausing sounds by setting AudioListener.pause is enough to make the menu feel paused, and it leaves coroutines alone. There is one catch. AudioListener.pause is global and survives a reload of the board, so Awake has to clear it. Otherwise the board comes back from a language change with no sound.

I also add ResumeGame. It hides Menu.instance and lets the sound play again. The scene builder needs to pass the PauseManager it creates into BuildMenu so it can wire a close button on the pause panel. The codex and settings each get a back button that calls OpenPanel with 0. A test should check that the time scale stays 1 with the menu open, that the sound is paused while it is open, and that the sound plays after closing and after a language reload.